Tests that each build a GameWorld currently share the device's saved files (PlayerPrefs, ES2), so a value one test saves can leak into the next. Each test should get its own empty saved-file area, and it should be cleaned up afterwards, so tests stay independent whatever order they run in.

Right now the GameWorld constructor resets EngineLoop, renews the singletons, sets the default ixdetix and starts the server. Dispose only disposes the server and resets EngineLoop. Nothing redirects Application.persistentDataPath, so every test probably reads and writes the same location. New tests such as the PVP one saving Global.tagPVPDefenseTeamLostEquipment through ES2 make this a real problem, because a leftover true or false can change another test's result.

I'll give each world a fresh directory under the system temp path, named with a new Guid. I'll set persistentDataPath to it before RenewSingletons, since singletons may load saved state while they are built. In Dispose I'll delete the directory recursively, but only if it exists, because many tests never save anything. I still need to check that PlayerPrefs in the test environment really uses persistentDataPath. A good test saves a value in one world, then opens a new world and checks the value is gone.